The network tests only check the message and command tables that ship with the client and that App.Init loads. When the game server sends its own tables, the numeric ids behind names like CMD_LOGIN and MSG_DISCONNECT can change. Nothing confirms that, after such a reload, outgoing commands use the new ids and incoming messages still reach their registered handlers. I want a test that covers this, so a regression in the reload path shows up before it breaks a live login. The other tests must still see the shipped tables afterwards.

Right now the NetTests constructor loads the shipped "send" and "communicate" tables inline, copying what App.Init does. It then runs RegisterCmds.Init and connects Communicate to a loopback TcpListener. Every test runs against those shipped ids. In the real client, the server can push replacement tables through MsgM.LoadMessageFile and PktAnalyser.LoadCommDescFile, probably from src/Logic/MsgCommunicateFile.cs. The point of that path is that names stay stable while ids move. That is untested.

The test should replace both tables with small made-up ones: "9 CMD_LOGIN" for send, and "5 msg_disconnect" for communicate, mapping encapsulation. It then sends CMD_LOGIN with an empty mapping and reads the 8-byte header from the server socket. The big-endian value at offset 4 must be 9, which shows the outgoing id follows the new table. Next, ServerSends("MSG_DISCONNECT", "") should still drive the existing handler, and I pump until IsConnectedGS goes false. That proves handlers are bound by name and survive the reload. The lowercase name in the table against the uppercase name used when sending also checks that lookup ignores case, at least as far as the helper resolves it.

These tables are global static state shared across tests, so the test must restore them in a finally block. A failure must not leave later tests on ids 9 and 5. I'm pulling the two load calls out of the constructor into a private static helper, LoadShippedTables, so the constructor and the cleanup share one copy instead of duplicating it. That is the only structural change this needs.